Code that builds or inspects models has to cast `IXLPMgr` objects to `IXLPMgrLP` for common things like `ModelTitle`, `ObjectiveRow`, `ObjectiveVar`, `ProcessFullCollection` and `IVariableCollection`. It also casts `INonLinearModel` to create nonlinearities. These members should be reachable straight from the manager, so calling code is less noisy and less fragile.

Today the NLP tests reach the variable collection of `ConvexRelaxationXNLP` and `WorkingNLPProblem` through an explicit `(IXLPMgrLP)` cast. The model builders in the example program and in the other test classes do the same to set the title, the objective row and variable, and to call `ProcessFullCollection`. `AddProduct` casts `mgr.INonLinearModel` to `IXLPNonLinearityList`. Some call sites already use `hp1.IVariableCollection` directly, so the split between what is on `IXLPMgr` and what needs the LP interface is inconsistent. It is also easy to get wrong, because a bad cast only fails at runtime.

The members should move onto `IXLPMgr`, or be exposed there, and a typed `INonLinearityCollection` should be added. Adding thin helper extension methods would hide the casts without removing them. Once the members exist, every caller drops its cast. I still need to check whether `ConvexRelaxationXNLP` and `WorkingNLPProblem` are typed as `IXLPMgr`. The existing tests (local optimum 100, candidate list sizes) should pass unchanged, which confirms the change keeps behaviour the same.